The field that holds the codes left after the three passes in APIRule is named newICDList3, which says nothing about what it contains. It sits beside mergedCodes and replacedCodes, which are named for their stage. It should be named for the step that produces it, so readers and tests can follow the pipeline without tracing it by hand.

APIRule runs the parsed input through three stages. combineCode turns inputCodes into mergedCodes, changeCode turns those into replacedCodes, and changePos produces the last list, which is stored in newICDList3. The first two fields say what stage they hold, but the last one is a numbered leftover. That is confusing because this list is the final result, though the screen rule text comes from ruleResult, not from it. Since changePos reorders positions, I'll call the field reorderedCodes. That matches the existing pattern better than something like finalCodes, and it keeps the stage-by-stage reading clear.

The rename touches the field declaration, the constructor's initialisation, the clear() at the start of processing, and the assignment from changePos. It does not change behaviour. The catch is that the test helper Codes reads the private field by reflection, using its name as a string. The compiler won't flag that, so it must be updated alongside, or GetField returns null and every test that checks the resulting codes fails. Existing tests that go through Codes then confirm the rename is complete.